Several enum members are getting clearer names: DataQuality.Ok becomes Good, PointSettingMode.Custom becomes Override, and the address-mode, byte-order, request-priority and quality members change to match. ParameterRowEditor still uses the old names, so the project no longer builds. It needs to be brought in line so it compiles and behaves exactly as before.

ParameterRowEditor has two references to the old names. IsAbnormal flags a row when its Quality is not DataQuality.Ok or when its AlarmState is "HIGH" or "LOW". The data-type/byte-order override sets ParseMode to PointSettingMode.Custom. Both enum members are now called Good and Override, so these references no longer resolve. The fix is a rename only. I am not adding aliases or compatibility members, because the other editors and view models are also moving to the new names. I am also not changing any logic: IsAbnormal keeps the same condition, and the override still writes the same DataType and ByteOrder.

One risk is persisted projects that store these enum values as strings. If they do, old files saying "Custom" or "Ok" would stop loading. Serialization probably needs a look to confirm whether values are stored as names or as numbers. Some comments still say "Custom" and could be updated too. A test should check two things. First, a row with Good quality and a non-HIGH/LOW alarm state is not abnormal, while any other quality is abnormal. Second, setting a type or byte order produces Override mode.